Loading the game's scene through the player gives an empty world. Nothing exists for the scripts to find: no camera, no GUI manager with its main view, final view and world, no road block to spawn, no hero or tutorial. So no round can be played or tested: tapping through the tutorial, scoring gates, ending on a wrong shape, seeing the final view and collecting crystals. The scene should contain every object the game's scripts look up by name, by type or through their fields, so that a full round runs from the main view to the final view and back.

Today `Main` registers the game's scene with the player, loads it and hands over the commands, but `buildScene` is empty. The scene therefore has no objects. Every script that starts from a singleton such as `GUIManager.Instance` or `WorldBehaviour.Instance`, follows a field like `MainView.btnPlay`, or walks a path such as `tutorial/lblTap` or a label's `count` child finds nothing. The round tests I want need the whole tree: `mainView/bg/lblBest/count`, `finalView/frame/lblScore/count`, `finalView/crown`, `finalView/btnRestartBig`, and the world's `gameContainer/blockContainer`, `score` and `tutorial/btnDone`.

There is no editor scene to load, so the scene has to be built in code. I'll keep that readable with a few small helpers. A bare `node` with name, parent and local position. A `sprite` whose art is only a sprite name passed to `tk2dSprite.SetSprite`. A `label` carrying a `tk2dTextMesh`. A `counter`, which is a label plus a child `count` starting at "0", because that is where the views write numbers. A `hidden` that deactivates an object. A `button` that adds a `BoxCollider`, a `tk2dUIItem` that sends a named message to a target, a `ButtonClick`, and a child `ButtonGraphic` sliced sprite. I'll reuse the button's name as its sprite name so I don't have to invent art names. I prefer these to a data table of objects because the views need their fields wired to specific children, and plain calls keep that wiring explicit.

`GameAudio` has many clip fields. Rather than list them, I'll fill every public field by reflection with an `AudioClip` named after the field, so no sound call hits a null. `PrefabsManager.blocks` gets one way block whose `WayBlock` fields (gates, bests, crystal, line, crystal label) point at its children. I'll pass it through `Player.Prefab`, probably so that it acts as a template rather than a live road piece. That still needs a look.

Initial states matter. `finalView` and `world` start inactive. The crown, gift, `lblTap`, `btnDone`, the character view and the particles start hidden, and the character view sits at x = -10, off screen, so it can fly in. The main view's `btnPlay` sends `play` to the GUI manager object. `btnHome`, `btnRestart` and `btnRestartBig` send `restart`. `btnNewchar` sends `openNewChar` to the final view. `btnDone` sends `hideTutorial` to the tutorial. Rate, shop, score and video buttons get no target for now. `lblCrystal` needs its own collider. The screenshot button's collider is enlarged to cover the frame.

Other code has to move with this. `GUIManager` needs a `play` method that hides the main view and activates the world, since the button message has to land somewhere. The test base gains `start`, `click`, `until`, `find` and `text` helpers, and its `model` becomes static so static round helpers can use it. `GameService` should report achievement progress as a double, computed with `System.Math.Min` instead of `Mathf.Clamp`.

The tests should pin down three things. The tutorial presents pyramid, cube and sphere in order, freezes the block container until the shape matches, keeps score at 0, and finishes on `btnDone` with the world hidden and the tutorial marked shown. A seeded round scores one per matched gate, updates the `score` label, and ends in the final view with the score as " 3!", best as " 3" and the crown shown. After a restart, a shorter round leaves the best unchanged and hides the crown, and a fresh model still reads the saved best. A crystal on the road is eventually collected.